When a script asks for a new level, the host switches scenes on the spot, in the middle of the frame. The frame that asked for the load is never printed. The menu's "loading" text and the zhu button's own frame never show up in the screen output, and any scripts still running that frame act on a half-built new scene. Sounds are also only reported on active objects, so a sound played by an object that hides itself (the adf bonus) is invisible. Tests have to reach into objects to check either thing. A level change should take effect only after the current frame has finished and been printed. The screen line should report every playing sound, hidden objects included.

Right now `Host.Load` sets `Engine.load = Load`, so a level request from game code (probably through an `Application.LoadLevel` shim) calls straight back into `Load`. That call runs `Engine.Clear()` and rebuilds the scene while the engine is still partway through the current input or frame. By the time `Show()` prints, the screen already describes the new level. That is why the menu test reads `loading.active` and `Host.level` off objects instead of the screen: the frame where "loading" appears is never printed.

My plan is to stop loading through a callback. The request is stored as a pending level on `Application`, and the host checks it once the step is done, after `Show()` has printed. It then clears the pending value and calls `Load(n)`. Clearing it before loading matters, because a script in the new level's setup could request another level, and that request must not be wiped out or loop. Deferring the load also matches how a real engine behaves: the current frame finishes and the new scene appears on the next one. The obvious alternative is keeping `Engine.load` and guarding it. That would still tear down objects that later scripts in the same frame are iterating over, so I'm dropping it. If two requests come in during one frame, the last one wins, which seems acceptable.

The second problem is sound reporting. `Describe` appends " plays clip" only for objects that `Show` already filtered to active ones. The adf panel hides itself as it plays its bonus sound, so the sound is lost. I'll take sound out of `Describe`. `Show` will then append, after the visible objects, a "plays name" entry for every `AudioSource` that is playing, on any object. Hidden objects count too. The order follows `Engine.objects`, so sling and bird sounds show up as "plays flying | plays hit" at the tail.

This changes many expected strings. Anything that said "sling plays flying" or "board plays cleared" now has the object plain, with the sound at the end, so those assertions split into a `Contains` for the objects and an `EndsWith` for the sounds. Tests that expect a level change need one more step: the zhu test adds an "up" before asserting level 0, and the menu test asserts level 0 with `loading "loading"` shown, then plays "up" and expects level 1. The adf test can drop its object poking and assert that the screen ends with "| ad | yu | plays bonus".

The tests should pin down three things. The requesting frame is printed on the old level. The new level is visible only after the next input. Sounds from inactive objects appear in the sound tail. I still need to check every other caller of `Engine.load` and `Host.level`, and any test expecting a load within the same step.